The customer-action screen test still taps "Novo Pedido" in the header and expects the new-order page to open. That no longer matches how the screen behaves, so the test should stop exercising that button. The other header buttons, including "Pedido Especial", must still be covered.

AcaoCliente_HeaderFinances_ButtonsOpenTheirPages builds its script from the pages array. Each entry expands into the tap, then "back", then two "answer OK" steps, and the script ends with "tap Pedido de Corte". Right now "tap Novo Pedido" is one of those entries and expects "=== NOVO PEDIDO". Because the header's Novo Pedido path has probably changed, that step no longer fits. A tap that doesn't open the expected page also throws off the back and OK answers that follow it in the fixed sequence.

I could keep the entry and give it a new expected marker. But I'd have to decide what that marker is first, and the order page is still reached through "tap Pedido Especial" with the same "=== NOVO PEDIDO" marker. So I'll drop the Novo Pedido entry and leave the rest of the array in its current order.

I still need to check the rest of the test's assertions after the MERCADO BOA VISTA tap for any expectation that depends on the Novo Pedido visit. The test should still prove that every remaining button opens its page and that Pedido de Corte runs at the end.